The project-level measure fields for window replacement and for conversion to a centralised system are named inconsistently across the code. The maximum-spend evaluation writes window and conversion totals under one set of names, while the code that splits costs and fees across units reads them through short, opaque names, and the conversion cost totals carry a longer name than their own flag. This makes it hard to confirm that the totals written here are the ones read elsewhere. Each measure should be referred to by a single clear name everywhere, with all amounts computed exactly as they are now.

This part of helperValutazioneMassimali fills the per-measure totals on prog.InterventiProgetto. For windows and doors it resets SostituzioneInfissi_Costo and SchermatureMobili_Costo. It enters the block only when the window measure or the mobile shading measure is selected and there is at least one window, door or precalculated door. Doors are added uncapped as NonPrevisto. Windows are capped by the MiTE specific spend times surface. IVA and the non-MiTE cost are split between window and shading in proportion to Costo and CostoSchermaturaMiTE. Further down, when TrasformazioneCentralizzato is set, the heating, DHW and cooling totals of measures that are not themselves selected move into the TrasformazioneCentralizzatoTeleriscaldamento_* fields.

The trouble is naming. The conversion flag is TrasformazioneCentralizzato, but its money fields carry an extra Teleriscaldamento. The window measure is SostituzioneInfissi here. The per-unit cost and fee code in other modules reads the same quantities through names like aui, auh, auk and aul. Someone reading either side cannot tell they meet on the same value. The project settles on Serramenti for the window measure and TrasformazioneCentralizzato_* for the conversion totals. The unit-apportioning modules are moving to Serramenti, Serramenti_Costo, SostituzioneImpiantoRiscaldamento_Costo and SostituzioneImpiantoACS_Costo. So this writer has to use the same names, or it stops compiling against the renamed InterventiProgetto members.

I could keep the old names as aliases on the data class and leave this module alone. That would keep two names for one value alive, which is the confusion I want gone. A straight rename at every use is mechanical and leaves the arithmetic alone. That is what I want, because this code feeds detraction limits. I keep the grouping conditions, the split formula and its guard as they are. I also keep the order in which conversion absorbs the other plant totals, which only works because the per-plant loops have already filled them.

Behaviour must not move. The divide-by-zero guard on Costo plus CostoSchermaturaMiTE stays, so when both are zero nothing goes to Serramenti_IVA or Serramenti_NonMite. The cooling branch under conversion keeps its current mapping, with cooling IVA added to IVA and cooling Costo added to NonMite. I only rename the target fields there and do not reshape that logic in this change. The door loops over Porte and PortePrecalcolate keep adding massimo.Costo and s.IVA, now to the Serramenti fields. One thing to note: the apportioning code checks only Serramenti and Porte counts, while this block also accepts PortePrecalcolate. That difference predates this work and stays.

Beyond this file, every reader and writer of the old names needs updating. That covers the InterventiProgetto declarations, the serialisation or UI binding that loads them, the unit-apportioning modules and the certification code that pulls detraction inputs. Those still need a search for SostituzioneInfissi, TrasformazioneCentralizzatoTeleriscaldamento and the short au* names. If the project file persists these properties by name, older saved projects may need a mapping. That deserves a look before shipping.

A test should compute massimali for a project with windows, a door and shading. It should check that Serramenti_Costo, Serramenti_IVA and SchermatureMobili_Costo hold the same values as before the rename, including the proportional IVA split case. It should also check that the per-unit window cost in the apportioning code equals Serramenti_Costo divided by the window surface. A second case selects TrasformazioneCentralizzato without heating or DHW replacement. It should confirm that those totals end up in TrasformazioneCentralizzato_* and that the source fields end at zero.